The overviews of linked purchase documents (main documents, the order or purchase order behind a document, and the related-documents list) show less information than other document lists. There is no gross amount, no sales representatives, no account manager, and no UBL/XML export status or payment state (paid flag and amount paid). Users have to open each document to see these. The three queries that feed these views should return these values too, so the grids can show them. The UNION-based related-documents query must stay consistent across all of its branches.

Three static query builders feed the linked-document views. HauptBelegeQuery starts from EinkaufArtikelPositionen for a follow-up document and returns the main documents grouped by bap.bestellungID. AuftragOderBestellungQuery returns one EinkaufBeleg by ID. The third method builds a shared `fields` string and a shared `joins` string and reuses them in four SELECTs combined with UNION. Today all three return the basic header data: number, dates, fpGesamtwert, eBruttoNetto, fpSteuerBetrag, Bearbeiter, project, payment terms and contract number. None of them returns the gross total, the two representatives or the account manager, and only HauptBelegeQuery returns the export status and the payment state, so the views cannot display those.

The gross amount needs some care. fpGesamtwert is either gross or net depending on eBruttoNetto. So I compute it in SQL as IF(b.eBruttoNetto=1, b.fpGesamtwert, b.fpGesamtwert+b.fpSteuerBetrag) AS BetragBrutto. Each consumer then reads one column and does not repeat that branching. That assumes eBruttoNetto=1 means gross, and I'll confirm it against how the field is used elsewhere. The names come from joins. I look up vertreter twice, as v1 on DefaultVertreterID1 and v2 on DefaultVertreterID2, and take aName from each. I look up personal as bt on BetreuerID and concatenate aVName and aName, the same way Bearbeiter is built. All of these must be LEFT JOINs, because most documents have no representative or account manager, and an inner join would drop those rows. The alias v is already used for vertraege, so I use v1, v2 and bt to avoid a clash.

In the UNION method the new columns go into the shared `fields` string and the new joins into the shared `joins` string. That way every branch gets the same column count and order, which the existing comment says UNION requires. Adding them to only one SELECT would break the query. I append the new columns at the end, so positions of existing columns stay where they are, in case anything reads them by index. In AuftragOderBestellungQuery I add the new columns after b.AnspID and the joins before the WHERE, and I also add eUBLXMLExportstatus, bBezahlt and fpBezahlt.

In HauptBelegeQuery the select list uses b.*, so the export status and payment columns already come through. Only the computed gross amount and the three names are new there. In that query the vertraege join is on p.BelegID, not b. For the new joins I deliberately use b.DefaultVertreterID1, b.DefaultVertreterID2 and b.BetreuerID, because the main document's own representatives are what should show. Each b row joins to at most one vertreter or personal row, so the GROUP BY bap.bestellungID should still give one row per order. Still, MySQL's tolerance for non-aggregated columns is in play here, as it already was.

I need to check a few things. The table and column names (vertreter.VertreterID, personal.PersID, aVName) must match the schema exactly, including case, if the server is case-sensitive. Any typed result mapping or grid column setup that consumes these queries may also need the new columns. Nothing else in the code needs to change.

Tests should run each query against a database with these documents: one gross and one net document, to check BetragBrutto in both cases; one with no representatives and no account manager, to confirm it is still returned, with nulls; and one with both representatives set. For the UNION query, a test should run every branch, with and without `komplette` and `condition`, to confirm the column counts match.